Collision code in several classes hardcodes the tile size as 40 by 30 pixels instead of using the tile dimensions defined in one place. If the tile size changes, these checks silently pick the wrong tiles. All tile-index math should follow the single shared tile size.

In this collision routine the BoundingRectangle edges are turned into tile indices by dividing by the literals 40 and 30. Floor is used for the left and top edges, and Ceiling minus one for the exclusive right and bottom edges. The same literals turn up, sometimes written as 40f or 30f, in the bullet, flare and moving-block code. Meanwhile the level's GetBounds already uses Tile.Width and Tile.Height. The two can drift apart, and a comment there even describes 32-pixel-high tiles. I'll divide by Tile.Width and Tile.Height everywhere.

I'm keeping the (float) cast on the numerator, so the division stays floating-point. That matters if the tile constants are integers: integer division would break the Ceiling step. Negative coordinates still rely on Floor rounding toward negative infinity. Stale comments about tile size in other files need fixing too. A test should confirm that bounds spanning x 85 to 120 map to tile 2 only, and that an edge exactly on a tile border does not reach the next tile.